The plug-in question editor panel still works on the old record classes: it reads and writes a pair record through fields with unclear short names, and looks up plug-in entries through an appearance object. The rest of the rule editor, including the tree editor and the schedule editor, now works on the server's DnsRules rule types, so this panel no longer fits the shared dialog base. It should load and save plug-in question rules in the same rule model, so that editing a plug-in question in the tree works again.

Right now the panel overrides CopyDBtoForm, which takes a DnsRecords.ConfigBase and casts it to DnsRecords.PairRecord. It copies the unclear fields rw and rx into mQuestion_ID and mQuestExtn_ID, sc into the use-default checkbox, and ry into ValueBox. It then finds the plug-in entry, a SessionRecord, and loads the plug-in assembly and type from entry.Appearance.ada and adb. CreateSettings builds a PairRecord through DnsRecords.qe(ItemKind.PluginQuestion) and fills the same fields back in. The tree editor now binds DnsRules.CompositeRule and walks RuleBase items, and ScheduleEditor overrides LoadSettings(RuleBase, …), so the dialog base has moved to the rule model. This panel still overrides the old member names with the old types, so it no longer lines up with that base.

I am porting the panel to the same model instead of adding a translation layer between PairRecord and the rule types. The new editing module's GetEditDialog already returns a QuestionPromptPanel for any rule that isn't a group, IP or schedule rule, so a DnsRules rule reaches this panel directly. CopyDBtoForm becomes LoadSettings on DnsRules.RuleBase and casts to DnsRules.PluginQuestionRule, mapping PluginId, QuestionId, QuestionConfig and Negated. FindEntry now returns PluginSettings, so the assembly name and type name come from entry.Info.Name and entry.Info.Suffix. CreateSettings goes through DnsRules.CreateRule(RecordKind.plugInQuestion).

The checkbox maps to Negated, as it does in ScheduleEditor. The tree text in AsStringUsingNames puts "Not " before a negated rule, so a checked box should read that way after a round trip. I am not changing how the plug-in is loaded. The comments still hold: a missing type leaves questions as Nothing, and the stored index has to fall inside QuestionList. Those two failure points stay as they are, and they need a separate look.

A test should load a PluginQuestionRule with known PluginId, QuestionId, QuestionConfig and Negated into the panel, then call CreateSettings. It should confirm the result is a PluginQuestionRule with the same IDs, a trimmed QuestionConfig and the same Negated flag. It should also confirm the prompt text comes from the matching question in the plug-in. Other overrides of the old CopyDBtoForm name probably still need the same rename to LoadSettings.